After the app launches, later page navigations in the root frame play no transition animation, so moving between pages feels abrupt. Page transitions should come back once the first page is shown, while the launch itself still displays the first page as intended.

In the launch path, the root frame probably has its ContentTransitions cleared before the first page is navigated to, and a `transitions` field looks like it holds the saved collection. This matches the standard Windows Phone template. Nothing puts the transitions back, so every later navigation runs without animation. I want a one-shot handler on the root frame's Navigated event. It assigns the saved `transitions` to ContentTransitions, or a fresh collection holding a NavigationThemeTransition if nothing was saved. Then it unsubscribes itself so it runs only once. I prefer this to restoring the transitions right after the Navigate call, because waiting for the event guarantees the first page has already loaded without animation.

I also need to hook this handler up where the frame's transitions are cleared in OnLaunched, which I still need to check. UnhandledExceptionEventArgs also names a System type, so I alias it to the Xaml version. To test it, launch the app and confirm the first navigation has no animation and a second navigation does.